The document-structure form's tree-building code no longer matches the shared constants. It switches on structure types such as CarpetaGD, PRF and Carpeta, and looks up actions by RegenerarDoc, none of which fit the vocabulary the rest of the project now uses. The form needs to build again and to classify directory and file rows, and their restore actions, using the common structure and action types.

Today the loop that fills the tree reads each row's structure type and branches on it. A CarpetaGD row becomes a TipoNodo.Directorio node. Inside that branch, actions for the row's id_estructura are fetched with TiposAcciones.RegenerarDoc to find nodes whose previous structure is this one. A PRF row becomes a TipoNodo.Fichero node with the file fore colour and the basic-node back colour, and a Carpeta row goes to the branch that formats numeric titles as delivery timestamps. The sibling files are moving to a smaller shared set: TiposEstructuras.Directorio and Fichero, and TiposAcciones.Restaurar and Excluir. So I map CarpetaGD and Carpeta to Directorio, PRF to Fichero, and RegenerarDoc to Restaurar. I could add alias members to the enums so the old names keep working. I would rather use one vocabulary everywhere, as the other files already do, than keep parallel names around.

There is a catch. In VB a Select Case runs only the first matching branch. With two Case TiposEstructuras.Directorio branches, the later one, with the timestamp-title handling, can never run. That needs a look before I rely on it, and it may need merging. To check the change, the project must build. A tree with directory and file rows should get the right TipoNodo and colours. The previous-structure lookup should return rows when Restaurar actions exist.